The StoreTests class holds a test about the analytics session restarting after the game resumes from the background. That concerns the app lifecycle, not the store. The store tests should cover only store behaviour, without leftover imports.

Each test in StoreTests drives the game through Game.Input, Game.Frames and Game.Log, then checks the CFlurry lines that store actions produce, such as hard-currency and insufficient-funds events. The final test, AResumedGameLogsItsSessionStartOnce, is different. It parks the game, sends "pause" and then "resume", and asserts that SESSION_START and APP_START each appear exactly once. Nothing in it touches a purchase, so it probably sits here by accident. It is also the only user of System.Text.RegularExpressions in the file, because the other tests use Assert.Matches and Assert.DoesNotContain.

I will delete the whole test rather than rewrite it to fit the store theme, since there is no store angle to keep. I will also drop the Regex using so the file compiles cleanly without an unused import. The remaining store tests stay as they are. Whether the resume-session check is still wanted in a lifecycle-focused suite needs a separate look. If it is, it should be written there with its own assertions, not kept in this class.